The Compromised Accounts UI code still lives under the old NorveVia.Draveza.UI namespace. Sibling code already uses NorveVia.Kis.UI. I want the remaining Compromised Accounts views, view models and services moved onto NorveVia.Kis.UI so the product has one consistent namespace and references resolve cleanly.

The code-behind for CompromisedAccountsCheckView sits in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.View. It imports NorveVia.Draveza.UI.Common.UserControls and its Services sub-namespace. Neighbouring files already mix in NorveVia.Kis.UI namespaces, such as CompromisedAccounts.ViewModel and Services.Tile, so the codebase is half-migrated. I want to finish the move rather than add aliases or keep both roots, because aliases would leave the split in place. The change is a mechanical rename: the namespace declaration becomes NorveVia.Kis.UI.CompromisedAccounts.CompromisedEmail.View, and the two Common.UserControls usings move to NorveVia.Kis.UI. The NorveVia.UI.Core and NorveVia.UI.Framework usings stay as they are.

This only compiles if every sibling file moves in the same pass. That includes the welcome and result views, the view models, the bank-card and phone-number services, and the common user controls. The XAML x:Class attributes and any xmlns mappings that point at the old CLR namespace probably need the same update, and I still need to check them. Some files end up importing the same Kis namespace twice; the StatesCalculator file, for example, gains a second using for NorveVia.Kis.UI.PremiumServices.ViewModel. That is harmless, but I'll watch for duplicate-using warnings. The real test is a clean build. After that, the check view should still load in the wizard, which confirms the x:Class and partial-class namespaces match.